The managed wrapper classes for map sources, layers and the style still live in the `QuavaVo` namespace. They bind against native types under `Com.QuavaVo...`, but the native Android binding is now published under `Com.Mapbox.Maps...`, so they no longer line up. Consumers also expect to reference these wrappers as `MapboxMaps`. The wrappers, including `VectorSource`, should use the new names everywhere so the library builds against the current binding and is consistent for users. Behavior must not change.

Today `VectorSource` sits in the `QuavaVo` namespace. It holds a `Com.QuavaVo.Extension.Style.Sources.Generated.VectorSource` native object and builds new ones through that type's `Builder`, both in the identifier constructor and in the `Url` setter. The Url setter replaces the native object with a fresh one built from the identifier, with a URL only when the value is non-null. None of that logic needs to change. The problem is only naming: the native binding types now live under `Com.Mapbox.Maps.Extension.Style.Sources.Generated`, and the public namespace should be `MapboxMaps`. I could add a using alias to shorten the fully qualified names. But the rest of the file already spells them out in full, so I keep that style and only swap the prefix. That keeps the change mechanical and easy to review.

This only works if it is done across the whole assembly at once. `Style.AddSource` reads these `nativeObject` fields, and the source lookup pattern-matches on their native types. `GeoJsonSource`, `RasterSource` and `RasterLayer` need the same rename, as do the `MapboxMaps.Expressions` usings and cref references in doc comments. Other files probably still need a look for leftover `QuavaVo` references. The test to pin down is that the project compiles against the new binding. After that, a `VectorSource` added through `Style.AddSource` should round-trip back out as a `VectorSource`. Setting `Url` to null should still give a source with no URL instead of throwing.